The downloader/unzip code has redundant noise: a needless global:: qualifier on the download URL's Uri and a pointless Convert.ToInt32 around an already-integer progress percentage. It should be simplified for readability without changing how downloading or unzip progress behaves.

Today the download routine declares its Uri as global::System.Uri while every neighbouring type uses plain System.*, so the qualifier adds nothing unless something in the VelraNex namespace shadows System. I still need a look at that before dropping it. In the unzip loop, unzipPer is computed as System.Convert.ToInt32(100 * unzipFileCount / totalFileCount). If both counters are int, as they probably are, the expression is already an int produced by integer division, and the conversion is an identity call.

Removing it keeps the same truncating percentage fed to ImgProgress.Value and SetPerNumber. If either counter turned out to be long, the bare assignment would fail to compile, so I confirm their types first. This fits a wider cleanup pass that also drops redundant casts, unused locals and a needless ToString elsewhere. No behaviour should change. A quick check that the progress reading still climbs from low values to 100 during extraction is enough.